The account tests that confirm a dialog and expect the player to quit do not all check the quit in the same way. The workspace-switch test, which clicks "AdminSpace" for a company row, waits only on PlayerLoopHost.QuitRequested. That flag stays set once any earlier test has quit, so the wait can pass without this test's click ever triggering a quit. The clear-data test already guards against this with its own wantsToQuit hook. Both tests should prove that their own action caused the quit, and the check should be written once so new tests can reuse it.

Today the workspace-switch test invokes the message box's trueAct button and then waits with Until on PlayerLoopHost.QuitRequested. The clear-data test does more. Before its try block it subscribes a lambda to Application.wantsToQuit that sets a local quitting flag. It waits on quitting together with QuitRequested, and it unsubscribes in the finally block. The reason for the difference is that QuitRequested is sticky. Once one test in the run has quit, it stays true, so a bare wait on it proves nothing about the test in progress. The workspace-switch test has exactly that weakness and could pass even if the confirm button never quit.

I want one private static helper that takes an Action, named Quits. It subscribes a fresh wantsToQuit handler that records that it was asked, runs the action, and waits until both the local flag and QuitRequested are true. It unsubscribes in a finally block. Both tests then call it with MessageBoxView.Instance.trueAct.button.onClick.Invoke. I scope the subscription inside the helper and not across each test's whole try block, the way the clear-data test does now. That way the hook only watches the window in which the action runs, and no test can forget to remove it. The handler returns true, as the current lambda does, so the quit path the product takes is left as it is.

In the clear-data test this removes the local quitting flag, the asked delegate, and the unsubscribe from its finally block. That finally block still kills the helper process, waits for the message box to close, destroys NewPurePersonalView and logs out. The wait for HelperWaitingFor with "-reset" and the cmdline assertion follow straight after the quit check, unchanged. In the workspace-switch test, the server and local storage WorkspaceId assertions stay after the quit check, so they now run only after a real quit of our own.

One edge case is that if the action throws, the finally still removes the handler, so later tests do not inherit it. Another is that if the action never quits, Until presumably times out and fails the test, which is what we want. The point both tests should hold is that the quit must be requested after the action is invoked, so a QuitRequested left over from an earlier test is not enough to pass.